Clicking the zoom button on the ribbon status bar has no effect in the single image manager, and choosing the original-size fit mode does not show the image at its actual size. Both should work, so users can get back to a 1:1 view.

The constructor subscribes to ZoomModeChanged, ZoomScaleChanged and ZoomScaleChanging on m_ribbonStatusBar, but not to ZoomButtonClicked. So whatever the status bar raises when its zoom button is pressed never reaches this form. I'll subscribe in the same block as the other status bar events, using the naming pattern of m_ribbonStatusBar_ZoomScaleChanging. I still need to confirm that a handler with that name exists in this class, or write it there, since this is the only file involved.

The fit-mode switch sends FitVertical to ApplyVerticalFit and None to ApplyOriginalSize, but it has no case for FitModeEnum.OriginalSize. That value probably hits the default branch, or nothing at all. I'll let OriginalSize fall through to the None case rather than give it its own branch, because both mean the same thing, a 1:1 view. A test should check that choosing OriginalSize, and clicking the zoom button, both end in ApplyOriginalSize and a 100% scale.